If the service starts without a cloud account configured, only the local folder is scanned, and nothing reaches the cloud. When the user then signs in, the files that were already in the folder before sign-in should be uploaded, and the files already in the cloud should come down. Today that first sign-in does not reliably lead to a full two-way sync of what was there beforehand. Signing in after a first run without an account should behave like a fresh pairing of the folder with the account, including nested subfolders.

When the channels are built, the code creates a `SkyDriveCommunicationChannel` from the current context. It then compares `cloudUsers[item]` with `channel.UserName` to decide whether to set `clearChannel`. With an empty login and password, that constructor throws `ArgumentNullException`, so that round never records an entry for the item. After the user signs in, `cloudUsers.ContainsKey(item)` is false, no user change is detected, and `clearChannel` stays false. Meanwhile the folder's channel has already run its first scan, and that scan reached no hub. That state probably survives, so files it already recorded are treated as known and are never offered to the cloud.

The least invasive fix is to catch the `ArgumentNullException` around the construction and set `cloudUsers[item]` to an empty string before rethrowing. Rethrowing keeps the current behaviour of not running a cloud channel without an account. The next build then sees "" differ from the real user name and takes the existing user-changed path. I prefer this to special-casing the missing account elsewhere, because the code already has a notion of "the user changed, clear the channel". Going from no user to a user is exactly that kind of change. I still need to check that nothing else reads `cloudUsers` and assumes its values are real user names.

The test has to reproduce the real order of events. First the config has no account. Then the folder gets a top-level file and a file in a subfolder, and the cloud gets its own file. I wait until the FileSystem table holds "sub/in.txt", so I know the first scan finished before sign-in. Only then do I write the config with the account. Both trees must then end up with "a.txt", "r.txt", "sub/" and "sub/in.txt". That checks both the upload of earlier local files, including the nested one, and the download of the cloud's existing file. The existing step that switches to another root folder stays and now expects the full set.

The test helper needs two small changes. `Configure` gets an optional `signedIn` flag, defaulting to true so existing callers are unchanged, and it writes empty Login and Password when the flag is false. `Table` becomes public so the test can poll the FileSystem table. I rename the test to say that both first sign-in and a new root folder rebuild the channels.